Navigating between UI screens can leave the back chain in a loop. When a screen that is already somewhere on the back chain is shown again, it is made to point back to the current screen. After that, going back cycles between screens forever and never reaches the start. The back chain should always unwind to its root.

ShowScreen sets ActiveScreen to the new screen, and when remember is true it unconditionally sets screen.PreviousScreen to the screen being left. Going back passes remember false, so unwinding is fine. A forward navigation can still target a screen that the current screen's chain already leads back to. Say A leads to B and B leads to C, and then C opens A. A then points to C, and C points back through B to A again, so the chain is now a cycle.

My fix walks the chain from the previous screen through PreviousScreen before assigning. If it reaches the target screen, that screen keeps its existing back link. The assignment only happens when the walk ends at null. I prefer this over clearing or truncating the chain, because the screen returns to its own history and nothing else gets rewritten. The walk also covers showing the already active screen, because the first step hits it. The XML doc comment needs updating to say this. A test should navigate from A to B to C and then back to A, and check that A's PreviousScreen is unchanged and that going back from it ends at null.